The vehicle mileage export builds request XML with misspelled element names ("VehicleMilege…"), so the receiving system probably does not recognise the add or modify requests. The tags should be spelled "VehicleMileage…" in both modes so that mileage records import correctly.

Right now the builder picks the root tag as "VehicleMilegeAddRq" or "VehicleMilegeModRq" depending on addRq. It picks the inner tag as "VehicleMilegeAdd" or "VehicleMilegeMod" the same way. The names are missing the "a" in "Mileage", so they probably do not match the element names the target schema expects. The comment above says the root and inner names must switch together because the Add and Mod pairs are matched by name. I therefore correct all four strings at once and keep the addRq ternaries as they are. A related change renames the ItemAssembly tags to ItemInventoryAssembly in the same spirit, so the fix is about matching the schema's names.

I leave the C# identifiers (the VehicleMilege object and the VehicleMilegeAdd variable) and the log message alone. They never reach the XML, and renaming them would spread the change further. A test should build the XML with addRq both true and false and check that the root and child element names are spelled correctly and paired by mode. I still need to check other places that parse responses or compare tag names, in case they rely on the misspelled form.